Asking for a timer's seconds or status before the timer list has loaded doesn't give the live value. The code does a live read, throws the answer away, and then reads the still-empty cached list, which can fail. Callers should get the live value until the list exists.

Right now, when `_timerList` is null, `GetSeconds` and `GetStatus` call themselves with the force flag set to true, which reads the value live. They discard what comes back and fall through to the cached lookup. The comments next to these calls already admit the problem: the cached list can still be null after the forced read, and one of them says the forced path never fills it, so the `Length` access after it throws. The cause is simply the ignored return value. The fix is to return the forced result directly.

I could make the forced path populate `_timerList` instead. That would change load behaviour in a place I haven't looked at closely, so returning is the smaller fix. The same pattern appears in several variants of this class, and each needs the same change. The forced call probably takes its own branch before it reaches this null check, so it should not recurse. I still need to confirm that. A test should call both methods before the list loads and check that the live value comes back without an exception.